MCAppService is declared as a full class, each time with its base class, in several files, so the service does not build as one type. It should become a single service split across those files, with every member defined exactly once and item validity unchanged.

Right now this file declares MCAppService as an ordinary class deriving from BaseBusinessAppService with the MC DTOs and the t_ms_sheet_master and t_ms_sheet_detail entities. At least two other files do the same. C# rejects several non-partial declarations of one type. I will make every declaration partial and keep the base list only in the main file, the one with the setting and price fields. Moving everything into one large file would also work, but it means a lot of churn for no gain. I am applying the same fix to MIAppService.

Once the parts merge, any member declared in more than one part will clash. So I am removing this file's GetValidItems override, which keeps items with sale_flag not "2" and with item_stock or combine_sta equal to "1". Without it, whatever GetValidItems resolves to takes over, and that may not be the base version. I still need to confirm it applies the same filter, including keeping auto-convert components. A test should check that sale_flag "2" items are dropped and that stock or combined items are kept.